When a user is mapped to this DTO, the login field comes back empty even though the source user has a user name. Consumers that show or match on the login get nothing useful. The mapped login should carry the user's user name.

This is an AutoMapper profile in the ZennoVex.Services.Mappers.Initializers.Common namespace. The map sets the additional location ids, the PrimaryLocationName and LastUpdatedAt explicitly, and the chain ends there. The destination's Login property is probably not filled because convention mapping matches by name and the source exposes UserName, not Login. The next map, User to UserDto, calls IgnoreAllUnmapped, so ignoring unmapped members is probably common practice here and would hide the gap without an error.

The fix is one more ForMember that maps dest.Login from src.UserName, chained after LastUpdatedAt. I'm not renaming properties on either type, because that would touch other consumers. I'll leave the User to UserDto map alone, since it still needs a look before I assume it needs a login. A null UserName just gives a null Login. A test should map a source with a known UserName and check that Login equals it, and that LastUpdatedAt still maps.